Two tests in the wall test class each check that a wall has broken apart. Each one repeats the same two assertions: no breakable walls remain, and exactly four debris pieces sit at a given position. I want that check written once and shared. That way the intent reads clearly, and any later change to what "broken" means only has to be made in one place.

In the wall tests, one test damages a breakable wall until it breaks, and the other moves the "Player Mask" object to (2, 2.5) and steps the engine. Both then assert that `Live<BreakableScript>()` is empty. They also assert that exactly 4 entries in `Live<DebriScript>()` have a transform position, cast to `Vector2`, equal to (2, 3). The two copies are identical apart from where they sit. The duplication is small, but it hides the fact that both tests check the same outcome.

I'll pull those two assertions into a static helper inside the test class. It takes the expected debris position as a `Vector2`, and both tests call it with (2, 3). I'm passing the position rather than hardcoding it so that tests with walls elsewhere can use the helper too. The helper stays in this class instead of the `SceneTest` base, because it is about walls specifically. Behaviour must not change: it keeps the same exact `Equals` comparison on the `Vector2`-cast position and the same count of 4. No production code is touched, and both tests should still pass exactly as they do now.